Deleting a folder through the wrapper's DeleteFileOrFoldersAsync reports success even when the folder delete itself fails, for example when the credentials are wrong. Callers then think the folder is gone when it is not. A failed folder delete should make the whole call report failure.

In the wrapper's delete loop, when an item has IsDir set, the code awaits this.DeleteFolder(m) and throws the result away. The comment there even says so: a failed folder delete does not make the whole call fail. With a bad secret key, deleting a folder therefore comes back with Success true, while file deletes in the same loop are presumably checked. I could collect failures and report them at the end, but returning a failed ResultType as soon as DeleteFolder returns false is simpler. It also stops the loop from going on with other items after an error. The catch is that items later in the list are not tried once a folder delete fails. That seems acceptable for a call that reports all-or-nothing.

For the test, I'll use the existing wrong-credentials block, next to the listing and CreateFolderAsync checks. A wrapper built with "wrong" should get Success false when asked to delete a Metadata with Path "/bkt/never/" and IsDir true. That pins down that the folder path's result is no longer ignored.